Under Mono, an overview grid that is refilled while it is scrolled to the right breaks. Clicking a button on the right can scroll it there. On refill, the columns are cleared and added again, sometimes fewer of them, and Mono then paints columns that no longer exist. The grid should refill cleanly so the program keeps running.

The overviews are refreshed by calling Columns.Clear() and then adding the columns again. The grid keeps AutoGenerateColumns off, so the refresh code builds the columns itself. Under Mono, the grid derives the first displayed column from the horizontal scrollbar and keeps that value across the clear. If the user scrolled right, or clicked a button cell on the right and the grid scrolled to show it, the remembered first column can point past the columns that exist during the refill. Painting then touches columns that are gone. The test I want reproduces this: set CurrentCell to the "knBel" cell with the "iedereen" view, switch to "mijn" (no Gebruiker column), and collect Application.ThreadException to check the program goes on.

Patching each refresh site would be scattered, so I hook Clear itself. Overriding CreateColumnsInstance lets me return a DataGridViewColumnCollection subclass whose Clear first brings the grid back to the left. I set HorizontalScrollBar.Value to 0 and call OnResize, which is probably where Mono recomputes the first displayed column from the scrollbar. When the value is already 0 I skip all of it, so unscrolled grids see no extra layout work.